In the reception registration wizard, going back to step 1 and changing the member type leaves earlier choices behind. A tariff chosen for an adult still passes step 2 after the type becomes "kind", and the reverse also happens. Guardian details typed while the type was "kind" are saved even after switching back to adult. A T-shirt size from the other size list can also end up stored. The saved member should reflect only the current type. The "Zurück" button should also clear any error message still on screen.

Today the step-2 check only tests whether _gewaehlterTarif is null. The selected tariff survives a trip back to step 1, so someone can pick an adult tariff, go back, switch _typ to "kind", and continue with a mismatched tariff. When saving, the DTO always takes _erzVorname, _erzNachname, _erzTelefon and _erzEmail, plus _tshirt as entered. Those fields keep whatever was typed under the earlier type, even when the form no longer shows them.

I could clear these fields whenever the type select changes, but that means adding a handler and losing input if the user switches back and forth. I prefer to validate and filter at the points where it matters. Step 2 rejects the tariff when IstKindTyp(_gewaehlterTarif.Typ) disagrees with _typ == "kind", using the existing "Bitte einen Tarif wählen." message. At save time the guardian fields become empty strings unless the type is "kind". The T-shirt is kept only if it appears in TshirtKind or TshirtErwachsen for the current type, and otherwise becomes an empty string. The null-forgiving trims on the guardian fields now run only in the "kind" branch, where step 1 probably already validates them. The back button builder also resets _fehler, so a stale error box does not follow the user to the earlier step.

The test should run the full path in this order. Pick the adult tariff, go back, switch to "kind" and fill in guardian data, then confirm step 2 shows "Bitte einen Tarif wählen". After that, go back to adult, finish the registration, and assert the stored member has Ort "Berlin" and an empty ErzVorname.